Code that works with the cloud package and status enums wants to use shorter, more general names: Questionare and Settings for the RSR package types, RFT for the dispenser RFT type, and Viewed (and View on VisibilityStatus) for the read status. These names do not exist today. They should work alongside the existing names without changing any stored numeric value.

Today the RSR data type enum has only Undefined and the prefixed members RSRQuestionaire, RSRSettings and RSRMessage. RemotePackageDataTypeRFT has no plain RFT member. The two status enums, including VisibilityStatus, spell the 101 state only as Read. I want alias members that reuse the existing values, such as Settings = RSRSettings, RFT = RFTDispenser and Viewed = Read. Then the short wire values stay the same and old callers keep compiling. Renaming the members outright would break every existing reference, and giving the new names new numbers would break stored data. The Questionare spelling is unclear, but I keep it as the name callers ask for.

Aliases come with costs I need to check. A switch cannot have a case for both an alias and its original, because the labels would be duplicates. ToString on a shared value may return either name, so any serializer or UI that writes enum names rather than numbers still needs a look. Enum.GetNames and GetValues-based lists will also show the extra entries. Tests should pin down that each alias equals its original, casts to the same short value, and parses correctly by name.